The options form no longer compiles. OptionInfo now keeps the comment scroll speed and the up/down comment display time as double values, but the form still copies them straight between those fields and its decimal NumericUpDown controls. The form should load and save both settings as before, so users can still adjust them.

The form loads option values into its controls and later writes them back. upCommentSpeed and numUpDownTime are NumericUpDown controls, and their Value is decimal. OptionInfo now declares commentSpeed as a double defaulting to 100, and upDownViewTime as a double defaulting to 3. C# has no implicit conversion between decimal and double in either direction, so both the load assignments and the save assignments fail to build. The size fields are unaffected because smallSize, normalSize and largeSize are still decimal.

I could make those two OptionInfo fields decimal again. The model probably uses double on purpose, though, because the renderer likely computes scroll speed and display time in double, so I will leave the model alone and add explicit casts on the form side: (decimal) when loading and (double) when saving. Loading values like 100 or 3 is exact. A hand-edited option.xml could hold a value outside the control's Minimum and Maximum, and setting Value would then throw. That risk existed before this change. A test should round-trip both values through the form and check they survive unchanged.